In the planner, clicking the Ferie, Turni and Cabine buttons does nothing. The holiday, shift and cabin management windows no longer open from there. These buttons should open their windows again, the same way the planner's other buttons open theirs.

The three handlers FerieButton_Click, TurniButton_Click and CabineButton_Click each call ApriForm with GestioneFerie, GestioneTurni or GestioneCabine and Home. Their signatures have no Handles clause, though. Since the planner is a partial class spread over several files, the wiring probably isn't in the designer, so nothing connects the buttons' Click events to these methods. The same gap affects other planner handlers: Button4, Button5, the Tomorrow and Yesterday buttons, the tab pages' Enter events and the combo's SelectionChangeCommitted. Those are being fixed alongside.

I'm adding Handles FerieButton.Click and the matching clauses in place, rather than using AddHandler in Load. That keeps the wiring declarative and consistent with the newer files such as Timer1_Tick. I still need to check that the designer doesn't also add these handlers, because each click would then open the form twice. A manual test should confirm that one click opens each window exactly once.